Window show and hide calls across the hot project pass bare numeric window ids such as 5819. That makes them hard to read, easy to mistype and easy to break when an id changes. Every such call should name its window through the existing window id definitions.

In this balance reward window, three early-exit paths each call WindowManager.HideWindow(5819). Two of them fire when rewardScript or dropInfo is null. The third is the outer else branch. Nothing in the file says which window 5819 is, and a typo would compile without complaint. The sibling reward, gift and summon windows have the same literal-id pattern. The named constant for this window is probably HotWindowType.WINDOW_BALANCEREWARD, so I'll use it rather than add a local constant or read the id from the instance. A local constant would duplicate the central table. Reading from the instance would change how the hide is routed, and other windows have comments saying they hide themselves through the manager by id.

The behaviour must not change. WINDOW_BALANCEREWARD has to resolve to 5819, and I still need to check that in its definition. All three branches should still return early, and the RefreshAllContent coroutine should still start only when both rewardScript and dropInfo exist. The related files need the same treatment. Most of their hides and shows map to HotWindowType entries, while the voucher, summon and shop ids use WindowID. Each mapping needs checking against its old number. A useful test opens this window with null drop info and asserts that the window with id 5819 gets hidden.